For indenter-tip dynamic scans, the loss part of the specimen's contact stiffness is not carried into the transfer function the same way as for cantilever, plate or spring probes. Indices past the midpoint of the scan take a negative sign. The cantilever-type branch applies that sign to the loss term, but the indenter branch does not. Both tip types should give a transfer function whose loss term follows the same sign rule, so that indenter results match the storage and loss moduli entered for the specimen.

In the scan loop, every scan point gets a `sign`: +1 for indices up to half the point count and -1 after that. A comment says only the cantilever-type branch applies this sign to the loss term. The indenter branch passes `m4` to `ComplexMultiply` as it is, together with `tipCompliance` and the coefficient pair read from `garrScanData`. So for the upper half of the indices, an indenter scan gets a loss term with the wrong sign compared with the cantilever case. The fix is to pass `m4 * sign` in that branch and rewrite the comment to say both tip branches apply the sign. I am not changing how `sign` is computed, and I am not moving the multiply into shared code. The two branches build their stiffness differently, and only the sign handling has to match.

To test this, the window has to offer an indenter. The shared helper `SpringOnSurface` sets the licence to "DC" only. It needs "DC N", because N is what makes the indenters selectable. The new test picks Berkovich in `cmbProbeType`, starts the scan, and checks that `Test.IndenterType` became Berkovich.

The contact stiffness is 2 beta E* sqrt(A/pi), so the ratio TF Im / TF Re should come out as the composite-modulus ratio. The test builds E* from the specimen and indenter Poisson's ratios and `Test.IndenterModulus`, then compares Composite(5)/Composite(50) with row 8 over row 7 of `garrScanData` for points 2 to 8. All of those points fall in the positive-sign half. So the test pins down that the loss modulus reaches the indenter transfer function with the right ratio, but it does not exercise the negative-index half.